The abbreviated-dial converter from Thames3 Ph1.0 data to the V4.0 device model still refers to the old EEditFlag member names: Delete, NoChange, Change, Add and None. The shared edit-flag enums are moving to one vocabulary across the converters: Appended, Modified, Deleted, Registered and NotRegistered. This converter has to keep mapping each Tigris edit mode to the right V4.0 flag, and keep picking the correct reusable slots. Otherwise it stops building, or it marks records wrongly, once the enum is renamed.

Today this code does two things with the V4.0 EEditFlag. In the slot scan from intStartIndex to .Count - 1, it treats items flagged Delete or NoChange as reusable targets and collects their indices. When it converts a record, it maps CABUDataInfo.EEditMode to a flag: Change to Change, Delete to Delete, Add to Add, None to NoChange, and Read to None. The enum family is being renamed in the same way as the V2/V3 converters for tracks and users, and as the Thm3Ph10ToV32 abbreviated converter. So this file has to move to the new member names.

The mapping has to keep the old meaning, not just follow the spelling. Change becomes Modified, Delete becomes Deleted and Add becomes Appended. The old NoChange meant an empty or overwritable slot, so it becomes NotRegistered. The old None was used for a record that was only read, which is an existing entry, so it becomes Registered. The V32 abbreviated converter pairs its edit modes with Registered and NotRegistered in the same way. Mapping Read to something like NotRegistered just because the old name was None would be wrong, because the slot scan would then treat read-only entries as free and overwrite them. For the same reason, the scan's reusable set is Deleted plus NotRegistered.

I still need to check whether the V4.0 enum keeps the same ordinal values, in case anything else stores or compares raw integers. Other places in this project that use the V4.0 EEditFlag probably need the same renames. A test should check each EEditMode and the flag it produces, with Read giving Registered and None giving NotRegistered. It should also check that, from the start index on, a list with Deleted, Registered and NotRegistered slots gives only the Deleted and NotRegistered indices, in ascending order.